A document manager that loads a tree from an XML file cannot write it back to that same file on its own. Callers such as the designer must remember the path themselves. It also offers no way to hand its tree to code that saves items. A one-step save back to the loaded file is wanted.

Today LoadXmlFile takes a file name, reads the tree, and forgets the path. The only writer is SaveXml(fileName, bDeclaration), so every caller that edits a loaded tree has to carry the path alongside the manager. The designer (013) and probably the per-page mlg documents just want to save back to where they came from. The simplest fix is to keep the path in a private field. A parameterless SaveXml() then calls the existing overload with that path and no declaration, which avoids duplicating each caller's bookkeeping.

I record the name at the very start of LoadXmlFile, before the File.Exists check. That way, a manager whose load failed still saves to the intended file. If a manager was never loaded, the field is null. What the two-argument SaveXml does with a null name still needs a look.

I also expose rootTaxItem as an ITaxSaverDelegate. I need to confirm that the root item's type implements that interface.

A test should load a file, change the tree, call SaveXml(), and check that the same file is rewritten with no XML declaration.